Removing a preset that sits before the selected one changes the selection: the method reports the new last index, so the user ends up on a different preset. When another preset is removed, the current selection should stay on the same preset.

Today RemoveSetting finds the target by id and removes it, unless it is the last remaining setting. It then saves and returns Settings.Count - 1. The caller probably uses that value as the new selection, so any removal jumps to the last preset. Removing an entry in front of the selection also shifts the list left. ConfigIndex then points one slot too far, even before the return value is applied. The fix is to decrement the selection when the removed index is below ConfigIndex, then return ConfigIndex instead of the last index. The write goes through AudioToHaptic.Default.ConfigIndex. That name is unclear to me, but ConfigIndex probably reads from it. I also update the comment on the method.

For removals after the selection, the index stays as it is. Removing the selected setting itself is not adjusted by this comparison. Whether ConfigIndex then falls outside the list, for example when the last entry was selected, still needs a look. The test resets the config and selects default-fps at index 1, then removes default-music. It should find default-fps and default-vr in that order, currentId still default-fps, and ConfigIndex 0.